Each time the power-up unlocked dialog opens, its pointer arrow moves further from where it belongs, because the offset for the current case is applied on top of earlier offsets. On close, the arrow also becomes fully visible before the dialog hides. The arrow should sit at the right offset on every opening and fade out when the dialog closes.

Right now the method that shows the dialog picks ArrowOffSetX and ArrowOffSetY in a switch, then calls Arrow.transform.Translate with those values. Translate is relative, and the arrow is never moved back, so the offsets pile up on every opening. Close tweens the arrow's alpha to 1f and then deactivates the object. That is a fade-in, so it is probably a typo for 0f. The HeroUnlocked dialog has the same slip in its own close code, where Arrow.DOFade also goes to 1f.

I could store the arrow's starting position and restore it. The simpler fix keeps the last applied offset in a Vector3 field, translates by its negative first, then applies and records the new one. The field starts at zero, so the first opening is unaffected. This assumes nothing else moves the arrow between openings, which I should confirm. Closing should tween to 0f. A test should open the dialog several times with different power-ups and check that the arrow lands on the same spot each time.